When the sound settings submenu is open and I press Escape or the controller's start button, the game resumes, but the sound submenu is left in its open state. On the next pause it is still showing or still flagged as active. Resuming should always fully close the sound submenu, so that every pause begins from the main pause menu.

The pause toggle in Update sends either key to Pause() when not paused; otherwise it goes to the resume path. The existing comment says this plainly: pressing the key inside the sound submenu resumes the game while MusicTrue stays true. GameReStart() re-activates the player and enemy and hides pauseMenu. It never touches the music menu's state, so musicMenu and MusicTrue carry over into gameplay and into the next pause. The cleanest fix is to call the existing EndMusicMenue() at the top of GameReStart(). I'm relying on that helper to hide musicMenu and clear MusicTrue, which is worth confirming. This covers every resume route, not just the key press, and I won't duplicate teardown logic. I'll also update the comment.

The screen test should open the sound submenu and press Escape. It should then assert that musicMenu is inactive and MusicTrue is false. Next it should pause again, reopen the submenu with joystick button 2, and check that it opens normally. The existing back-button flow should still return to pauseMenu.